The cross-module test harness registers "PopupRegion" like every other region, so a popup opened over another view seems to replace it. The real shell's popup region stacks popups and keeps each one active. A test of the list definition filter, which opens over the lists screen, needs the harness to behave the same way.

Right now the CrossModuleScreens constructor passes "PopupRegion" to ClientParts together with "PriorityDisplayRegion" and "PrioritySummaryDisplayRegion". I expect ClientParts makes every named region the same kind, probably a single-active region, so activating the filter view deactivates the lists view. That doesn't match the shell, where the popup region is an ItemsControl. I want a test that runs the filter's SearchCommand and then asserts the lists view is still in ViewsIn("PopupRegion"). On the current setup that test can't pass.

I could add a region-type option to ClientParts, but only this one region differs. It is simpler to take "PopupRegion" out of the name list and add a Prism AllActiveRegion called "PopupRegion" to Parts.Regions.Regions myself, with a comment explaining why. That needs a using for Microsoft.Practices.Prism.Regions. The existing test that checks the region's Context should still pass, but I need to confirm that AddView and ViewsIn in ClientParts work with a region they did not create. The new test should cover the filter's Description and IncludeInactive, the narrowed results, ShowActiveColumn, FilterMessage, and that the lists view stays in the region.